The diagnostic DTC parameter signal class still imports the diagnostics controls namespace, though it seems to need nothing from it. It also names its parameter type with a `CANdb.` prefix in two signatures while the cast in the body uses the plain name. The signal layer should not depend on that UI namespace and should compile cleanly, with no change in behaviour.

Today `DiagDTCParameterMember` declares `GetDiagDTCParameter` and `Create` with `CANdb.IConfiguredDiagDTCParameter`, while the body of `GetDiagDTCParameter` casts `mQualifier` to the plain `IConfiguredDiagDTCParameter`. That cast only compiles through the `using Interop.CANdb` directive. The file also imports `JaldaNex.StateMonitor.Controls.Diagnostics`, and nothing in this class appears to need it. It is unclear what the `CANdb.` prefix binds to from inside `JaldaNex.StateMonitor.Signals`. It probably resolves through a namespace other than `Interop.CANdb`, and it ties the class to code it should not depend on. I'll drop that import and use the same unqualified name as the body.

Only the spelling changes, so behaviour stays the same. `GetDiagDTCParameter` still throws InvalidCastException for any other qualifier, and `Create` still applies defaults only on the factory path. `DiagParameter` and `DiagParameterMember` have the same pattern and need the same fix. I still need to check the base classes' abstract signatures so the overrides still match. The main check is that the project builds. A test should confirm that `Create` with a configured DTC parameter returns a member whose `GetDiagDTCParameter` gives back that same parameter.